The work-code search grid, gridWorkCodeInfo, is checked today only for the OS_ID of each waybill. Its REPL_COST column is never checked. A search for two waybills, 128000000001 and 128000000002, should also show each one's replacement cost: 0 for the first and 88.5 for the second.

The test types two work codes into txtWorkCode, clicks btnSearch, and checks only OS_ID. Those values are 12801 and 0 once the rows are ordered by WORKCODE. REPL_COST sits in the same rows but is never asserted, so a search that drops or mangles that column would go unnoticed. Other tests in this batch also check extra columns, such as WEIGHT next to REPL_COST, so the form probably needs the same check.

I will add a second assertion with the same shape as the OS_ID one: order by WORKCODE, cast REPL_COST to decimal, and expect 0 and 88.5. A direct decimal cast means the column must come back as a decimal. The first waybill's 0 is probably a real zero rather than DBNull, and I still need to check whether the query or the seed data guarantees that. If the value can come back null, the cast will throw and the test will fail loudly.